Test helpers that start a human-plus-three-CPU game and play to a given round cannot set game options on the new-game screen first. The juego tests therefore repeat their own copy of the start-and-play loop. The shared helper should accept those options so the tests can reuse it.

Today Mundo.JugarHastaRonda clicks the new-game tile, waits 100 frames and clicks btnAdelante in a single Correr call. There is no gap in which the caller can change anything on the options screen. That is why JuegoTests.TurnoHumano carries its own near-copy of the sequence: it inserts Correr(opciones) between the two clicks, then runs its own loop of up to 3000 iterations until it is the human's turn to roll. I want the helper to take a params string[] opciones and run them after "frames 100" and before btnAdelante. That matches what TurnoHumano already does. With an empty array, JugarHastaRonda should behave as it does now for existing callers, though I still need to check what Correr does with no arguments.

After that, TurnoHumano can become JugarHastaRonda(1, opciones). Two things change with that swap. The loop bound becomes the helper's 20000 iterations, and the stop condition also requires partida.Ronda to be at least 1. A test should pin down that options passed in actually take effect, and that the game stops on the human's TirarDados turn.